Reloading and operator changes mishandle player state in a match. If the player is downed partway through a reload, the rifle is left with no magazine and the new magazine disappears. If the rifle is unequipped into the backpack during a reload, the new magazine does not end up on it. Picking a different operator in the menu mid-match restores full HP, which works as a free heal. A cancelled or interrupted reload should never lose a magazine, and an operator change during a match should not raise HP.

When a reload starts, PlayerCombat stores the weapon's current magazine in _tempMag, sets the weapon's attachedMagazine to null and waits the reload time. At the end it asks GetActiveWeapon() which weapon gets _magToLoad. If the rifle has meanwhile been double-clicked into the backpack, the active weapon is something else, or nothing, so the rifle keeps no magazine. The downed branch is worse: it clears isReloading and sets both _magToLoad and _tempMag to null. Neither magazine is put anywhere, so both are lost.

My plan is to record the weapon being reloaded in a new _reloadWeapon field when the reload begins. Completion then loads that weapon, not whatever is in the active slot. When a downed player's reload is cancelled, the old magazine goes back on _reloadWeapon and the new one goes back to the backpack through _inv.TryAddExistingItem. The HP problem is in PlayerSkinManager. ApplySkin has the server write d.hpBonus into currentHP on every skin change. While NetworkMenu.IsGameActive is true, I want HP capped with Mathf.Min against hpBonus. Outside a match it still resets to full.

The tests need to pin down three things. First, after R, unequipping the M4A1 and waiting past the reload time, that same rifle item is in the backpack with a non-null attachedMagazine, and the backpack holds two rifle magazines. Second, if isDowned is set during a reload, isReloading becomes false, the primary still has its 30-round magazine and the backpack still has two rifle magazines. Third, after the helmet hit leaves HP at 90, setting SelectedSkinIndex to 2 updates currentSkinIndex to 2 and leaves HP at 90.